On the helicopters screen, the attack and speed comparison bars are not scaled to the helicopter being compared. They keep whatever maximum was set earlier, so the bars can be wrong. They should be scaled to the compared helicopter's value, the same way the range and capacity rows are.

Right now the comparison update sets MaxValue on _rangeStatRow and _capacityStatRow from rightCompared before calling UpdateView. For _attackStatRow and _speedStatRow it only calls UpdateView, and a comment notes that those rows keep whatever MaxValue was set before. So their bars depend on earlier state rather than on the pair being compared. With the Scout on the left and the Transport on the right, attack and speed should each fill to half, since the Scout has 1 and the Transport has 2. With a stale maximum they will not.

The fix is to follow the existing pattern: set MaxValue to rightCompared.Attack and rightCompared.Speed just before each UpdateView. That keeps all four rows consistent. A left value of 0 from the null fallback stays as it is. A zero right value would make the maximum zero, and how the row handles that probably needs a look. The test should open the Helicopters screen from the hangar and read each row's progress bar _currentValue. It should assert 0.5 for both attack and speed.